Data import cannot handle several files people bring us. A table holding only an X column is rejected, though it should load with empty Y values. A workbook with several sheets always has every sheet read, when often only the first one is wanted. Callers also cannot have parsing run on a separate worker thread while they wait for it. Some progress displays cannot show a percentage and want only the messages. All four should be optional behaviours of the public import call, with today's behaviour staying the default for existing callers.

ImportData tries each culture in turn. For each one it feeds GetRows into ImportDataCsv, collects any exception and moves on to the next culture. GetRows sends .xls files to GetXlsRows, which yields the rows of every matching sheet and ends each sheet with a row holding one empty cell. ImportDataCsv is a state machine. In the column-header state it counts data columns, and in the units state it demands one unit per counted column, throwing a ParseError otherwise. In the data state it takes dataColCount cells and treats a row as data only when it has at least two cells. A table with a single X column therefore never gets past units or data, because one column is not a pair. Every sheet is always read, and the per-100-rows progress call always passes progressStep.

I want four opt-in behaviours on ImportData, each defaulting to what happens now. Only-first-sheet is easiest to do inside GetXlsRows. After yielding the end-of-sheet marker for the first matching sheet it stops iterating, so the parser still sees a properly closed sheet. I thread the option through GetRows as an optional parameter. CSV files have no sheets and stay unaffected.

For X-only tables I would rather not add a separate parse path. The parser already handles X/Y pairs, so the simplest fix is to make a lone X column look like a pair. When Y is not required and the column count comes out as 1, I count it as 2. When only one unit is present for that pair, the Y column reuses the X unit. Each data row holding a single non-empty value gets an empty second cell. The existing at-least-two-cells check then accepts it, and the empty cell probably parses as NaN, which the doc comment should state. Rows whose X cell is empty are not padded, so they stay non-data as before. Rows with extra cells are already cut to two by the Take. I keep all three adjustments behind the flag, so the default still raises NoUnits or the unit-count error exactly as today.

The threaded mode wraps the whole call. It starts a named background thread, recurses with the threaded flag off so it cannot loop, joins, and rethrows any captured exception through ExceptionDispatchInfo. That keeps the original stack trace, and the caller sees the same exception it would have seen inline. The caller still blocks, so the point is only to run the parse on a thread of its own. The validate and progress callbacks will then fire on that worker thread, and callers that touch UI from them need a look.

For progress without a percentage, I pass 0 instead of progressStep while keeping the message. I should check whether ImportDataCsv reports progress anywhere else with a percentage that also needs the same gate.

Tests should cover several cases. An X-only CSV should import with the flag off and yield points with NaN Y and the X unit on Y, while the default should still fail. A two-sheet workbook with only-first-sheet set should return only the first sheet's results. An exception thrown during threaded import should surface with its original type. The progress handler should receive 0 for every row-progress message when percentages are off.